After opening a locked card, pressing New can leave the form stuck in read-only mode: editing controls stay disabled and the lock notice stays visible. A new card is never locked, so it should always be fully editable and savable.

When a card is loaded, the form refreshes its controls through ListIndexChanged_, but only in the branch where that handler is invoked, which seems to be when the selection changes. A locked card with two instruments opens with nothing selected. Pressing New leaves the selection unchanged, so that path never runs and the controls keep the locked card's read-only state. I will call UpdateUi unconditionally after that branch, so the controls always follow the current card's lock. Forcing a selection change just to trigger the handler would be indirect and fragile. Calling UpdateUi twice when the handler does fire is probably harmless, but I still need to check that.

The LockedCardOpensReadOnly test needs a second instrument so that nothing is selected on open. It then clicks bnNew and adds an instrument "A", and checks that the list contains just "A", lbImportant is hidden and bnSaveAs is enabled.